The main-image rows offer ratios the rest of the pipeline doesn't support. The ratio menus for main and physical images list 9:16. New rows start at 9:16. The prompt builders, the image route and the archive folders work with 2:3, 3:4 and 1:1, so a 9:16 choice has nowhere to go. Stored multi-choice tags are joined with "; ", which the prompt builder doesn't read back cleanly. A row's reset button only empties the row when users expect it to go away. Users also have no quick view of how many images and captioned rows the current setup will produce.

Today a main-image row's ratio button is created with the label and default tag "9:16", and both ratio menus offer "9:16", "3:4" and "1:1". NormalizePhysicalImageRatio accepts those three values and falls back to "3:4" for anything else. The ratios the downstream code knows are 2:3, 3:4 and 1:1, so 9:16 is a choice that produces nothing usable. I am replacing 9:16 with 2:3 in both menus and in the physical normalizer's accepted set. The main row's default moves to 3:4, which matches what the physical normalizer already uses as its fallback. I am also putting a short comment beside each options array naming which consumers define the list, so the two don't drift apart again.

The second problem is the separator. NormalizeMainImageReferenceTag joins kept entries with "; ", so the tag carries a leading space on every entry after the first. The update code splits on ';' and the prompt builder expects bare ';'. I am making the stored form ';' alone so a tag reads back exactly as written. The button text can keep "; " for display, because that is only what the user sees and is built from the split values anyway. The menu code builds its selected set by splitting on ';' without trimming, so old tags saved with spaces are still a concern. That gives a reason to add a toggle helper that trims and de-duplicates entries before adding or removing an option. It also respects a limit and always rejoins with ';'. Wiring the menu click handlers through it is the other half of this.

For the reset button I am switching from ClearMainImageRow to RemoveMainImageRow, still calling SyncMainImageRowTags first so control edits on other rows are not lost. I need to check that RemoveMainImageRow exists and behaves well with the captured rowDataIndex: when it is the last row, and when rows are redrawn after the removal. The comment above the call still speaks of clearing, so it should be reworded to say removing.

I also want a summary on the rows canvas tooltip showing the number of rows, the total number of images and the number of rows with copy. The image count comes from splitting each row's ratio tag. It uses the button's Tag when the button exists and RatioTag otherwise. A row counts as having copy when AiCopy is set or CopyText is non-blank. Convert.ToString on a null object gives an empty string, so a row without a ratio contributes zero. The summary ends by calling SaveOperationStateSafe so the edit persists in the session. It should be called wherever ratios, copy settings or the row count change; I still need to find those points.

Edge cases: saved sessions may hold "9:16". On the physical side the normalizer now turns it into "3:4". On the main side the stale entry stays in the tag but no menu item matches it. It would still be counted as an image and passed on, so I should check whether it needs filtering when tags are loaded. The toggle compares the untrimmed option against trimmed values. That is fine because the options have no spaces.

Tests should pin down several things. NormalizeMainImageReferenceTag returns entries joined by ';' with no space, in slot order, capped at 3. NormalizePhysicalImageRatio maps "9:16" and blank input to "3:4", keeps "2:3", and reduces "1:1; 2:3" to "1:1". The toggle should add an option, remove a present one, refuse to exceed the limit, and collapse " 3:4;3:4" to a single "3:4". The tooltip counts should be right for a mix of rows with and without copy and with multiple ratios.